Each DKAppControlTests test run leaves a "dkac-" marker file behind in the temp folder. That file is the trace a launched program leaves. Over many runs the files pile up. Every test should remove its own marker once it finishes, whatever the outcome.

Each instance of DKAppControlTests builds a unique marker path in the temp directory from a new GUID. The tested program's command line leaves that file behind when the shell launches it. The constructor sets up the Windows keys, but nothing ever deletes the marker. The test framework probably creates a new instance per test, so every test that launches a program leaves one orphan file. I could delete the file at the end of each test body, but a failed assertion would skip that step. Making the class IDisposable puts the cleanup in one place that runs after every test, pass or fail.

File.Delete does not throw when the file is absent, so tests that never create the marker are fine. It can still fail if a launched process holds the file open. It is worth a look whether any test leaves such a process running. A quick check is that, after a run, no "dkac-" file is left in the temp path.